The pass button's enabled state must always come from the real game board. The board lookup now goes through the current game manager, which during the AI's simulation is the simulated board, so the button could read the wrong counter. Callers should also be able to pass without giving the time-up flag.

When the pass button's state is refreshed, the code takes CurrentPlayerTurn and fetches that player's board through OwnerTools.GetBoard into a UserBoard. It then disables the button unless CachedUnPassableTurnsCounter is zero and it is my turn. GetBoard now returns IUserBoard via GameManager.Me, so inside the AI simulation it gives the simulated board. Assigning that to a UserBoard no longer fits. Casting GetBoard's result would be wrong too: in simulation it is not the scene board, so it would fail or read the wrong state. GetBoardMB always uses the real game instance and falls back to UserBoard.Get for boards that woke in the scene, so UI code should use it.

One edge case needs a look. If CurrentPlayerTurn could ever be None, GetBoardMB would probably return null and the counter read would throw. I also make bDuoTimeUp_ in PassImplement default to false, so callers that only need an ordinary pass can leave it out. Explicit callers keep their behaviour. A test should confirm the button reads the real board's counter while simulation runs, and that PassImplement(player) behaves exactly like passing false.